The beam-firing code for an object's primary and secondary attacks no longer builds. Its calls to HandleBeam pass the target filter under the argument name affectedTargetType, and HandleBeam no longer accepts that name. Beams aimed at an object or at a location should again build and hit only the kinds of targets the owner's attack data allows.

There are four calls to HandleBeam, covering primaryAttack and secondaryAttack, each aimed either at TargetObject or at TargetLocation depending on CurrentTargetStyle. Each one passes m_sourcePosition, the target and true, then gives AttackData.GetAffectedTargetType(Owner) as a named argument called affectedTargetType. HandleBeam probably now names that optional parameter validType, so the named argument no longer binds and the file fails to compile.

The fix I want is the smallest one: rename the named argument to validType at all four calls and keep the value the same. I could pass the filter by position instead, but I'd rather not. The other optional parameters in between could shift, and a positional argument would then quietly bind to the wrong slot. A named argument fails loudly if the signature moves again.

Other callers of HandleBeam elsewhere in the project may still use the old name, so I need to search for them. For testing, the main check is that the project builds. Beyond that, a beam from either attack, fired at an object or at a location, should still affect only the target types that GetAffectedTargetType returns for the owner.